Several test classes (ManagerTests, WorldTests, ChatTests) each carry their own private copy of the same two helpers. One points the game's connection at a local listener standing in for the game server. The other reads back one framed packet the game sent. The copies have already drifted: ChatTests stops the listener without a try/finally, so a failed connect assertion leaves it running. I want a single shared version that every test class uses, so that tests checking what the client sends all behave the same way. New tests should not need to copy the helpers again.

Right now ManagerTests has a private ConnectToLocalServer that starts a TcpListener on the loopback address with port 0. It asserts that WL.GameManager.FConnect.DoConnect to 127.0.0.1 on the listener's port succeeds, then accepts the client. It sets a 3000 ms ReceiveTimeout on the server side and stops the listener in a finally block. Its ReadPacket wraps the stream in a BinaryReader, reads a UInt16 length, reads that many bytes, and turns each byte into a char. WorldTests has the same pair. ChatTests has a variant that calls cListener.Stop() only after the accept, outside any finally, so a failing DoConnect assertion leaks the listener.

The cause is plain duplication. Each test class that wanted to watch outgoing packets copied the helpers. GameHost is already the static class every one of these tests calls for Boot and Step, so it is the natural home. I'll add public static ConnectToLocalServer and ReadPacket there and delete the private copies. I could have put them in a base class, but ChatTests already implements IDisposable with its own setup. The test classes are not built on inheritance; they call GameHost statically. A static helper keeps to that pattern.

For the shared version I'm taking the try/finally form from ManagerTests and WorldTests. The listener always stops, whether the connect assertion or the accept throws. The ReceiveTimeout stays at 3000, so a test expecting a packet the client never sends fails instead of hanging. ReadPacket keeps the byte-to-char mapping that B(), I() and U() in the tests build their expected strings against, so every existing comparison stays valid. GameHost needs using directives for System.IO, System.Net, System.Net.Sockets and System.Text. The test files may no longer need some of theirs, which is probably worth checking.

One thing to keep in mind is that ReadPacket builds a new BinaryReader on every call. Several calls in a row, as in the WorldTests auto-play test, rely on the reader not buffering past one packet. BinaryReader reads straight from the NetworkStream, so consecutive reads should still line up. The tests still call FConnect.DoDisconnect themselves after the using block. Tying disconnect to disposing the server side is left as a separate decision.

The callers I know of are HangingNet_ReleaseButtonSendsTheReleaseRequest and the team-request test in ManagerTests, the auto-play death test in WorldTests, and the BlessBallon tests in ChatTests. Each just switches to GameHost.ConnectToLocalServer and GameHost.ReadPacket. Other files in the project are changing too, and any of them that had their own copy should be moved over the same way. No new test is needed. The existing packet assertions, such as B(105)+B(3) for the release request and the 23/129 bless-balloon frames, already pin the helper's behaviour, and they should pass unchanged.